Several internal helpers in the GridEX web control have meaningless names such as bap, baw, azx, azp, azl, baq and bbq. That makes the postback and row-handling code hard to read and maintain. They should get descriptive names across all the partial files, with no change in behavior.

In this file, LoadPostData and RaisePostDataChangedEvent call baw() when the ahg flag is set. The method e(string) resolves its row through bap(eventArgument). bap takes the text after the first ':' in a "command:row id" argument and looks it up in RowMap, so GetRowFromArgument fits it. baw appears to discard the cached shown rows before state is reapplied, so I'll call it DiscardShownRows. That name probably matches the agg field being renamed to shownRows, but I still need to check baw's body. The sibling helpers get names that match what they do: azx becomes RequireRebind, azp becomes GetDataRowsInPage, azl becomes GetShownRows, baq becomes GetDataRowAt and bbq becomes GetTopLevelRows.

This is purely a rename. I'm not touching the ahg check, the c(false) call or the null-row early return. Every caller in the other partial files has to be updated at the same time, including w, k, n and p, or the build breaks. The flag names (ahg, adx) are left alone for now. The build compiling is the main check. Beyond that, tests that cover postback commands such as expand, collapse and row actions, and the header select-page option, should behave the same as before.